Background tagging misbehaves on Android. On devices older than Android 8, starting tagging can fail while the foreground notification is being built. The failure is swallowed, so the app still believes the service is starting or running, and a later Start never asks for it again. Stopping tagging also drops the notification but leaves the service alive. Starting should work on old and new Android versions. Any failure during start should leave the status as stopped so that the next Start retries cleanly. Stopping should actually end the service.

Today the service's start path builds its notification with the two-argument Notification.Builder(this, ChannelId) on every Android version. On versions before O there are no channels, so ChannelId stays empty, and that constructor overload probably does not exist there. The exception lands in an empty catch. The service never gets to the foreground, and the BleBeacon facade keeps whatever status it set before the failure. The facade's own start method has the same empty catch, so a failure there also leaves mServiceStatus unchanged. Separately, StopService calls StopForeground(true) and then forgets ServiceInstance, but nothing ever stops the service itself.

I pick the builder by SDK level: the channel overload from O onward and the single-argument one below it. That matches the existing channel block, which is already gated on BuildVersionCodes.O. I could instead catch the failure and carry on with no notification, but then the service could not go to the foreground on older devices. I update the doc comment so it says the service is now stopped. The advertising caveat stays, because Stop(true) still stops advertising first.

Both catch blocks stop hiding failure. The facade's catch marks itself Stopped. The service's catch reaches the facade through App.Api.BleAdvertising, when that is a BleBeacon, sets its ServiceStatus to Stopped, and calls StopSelf so no half-started service lingers. I still need to confirm that ServiceStatus has a usable setter. I also need to check whether the facade's ServiceInstance should be cleared on that path. The method still returns sticky after StopSelf, which probably needs a look. Tests should cover starting tagging on a pre-O emulator, stopping tagging and checking the service is gone, and forcing a start failure to confirm the next Start tries again.